The command setup for this text/code view still uses Oracle's own wrapper copies of Visual Studio command constants and a duplicate Oracle-specific Navigate To command. The project is moving onto the shared definitions. Command IDs should come from the standard Visual Studio constants, with one authoritative Navigate To entry hidden. That keeps context-menu, navigation and view-switching behaviour correct, avoids drift between the copies, and lets the old wrapper definitions be retired.

Right now the view's command-target setup creates the code context-menu command through OracleEXTVs.VSConstants.VSStd97CmdID.Code. It hides Navigate To twice: once via the Std2K set (OracleEXTVs.CMDSETID_StandardCommandSet2K with NAVIGATETO) and once via OracleRESSat.guidCmdSet/cmdidNavigateTo. It also hides NextView from the 97 set. Those nested VSConstants copies inside OracleEXTVs are being dropped along with similar wrappers elsewhere, where callers switch to flat names such as OracleEXTVs.cmdidDelete and OracleRESSat.cmdidDesignTab. So this code has to reference Microsoft.VisualStudio.VSConstants directly. Other commands in this block keep their group GUIDs, CLSID_CTextViewCommandGroup and guidVSStd97.

For Navigate To I plan to hide only the VS 12 entry: VsStd12 with VSStd12CmdID.NavigateTo. I will drop both the Std2K entry and the OracleRESSat one instead of mapping each to a new constant. The view-switch command I will map to VSStd97CmdID.NextDocument. I still need to confirm that this is the command the shell actually routes here in place of NextView. A test should check that right-click still shows the code menu, and that Navigate To and the next-document command stay hidden in this view.